Across the FenteLor entity classes, the legacy-key setters and the table-definition builders store a result in a throwaway local and then assign or return it on the next line. The local names vary from class to class (key, n, num, maxKey, tableDef, t). This adds noise to code that is read and copied often. Each should be one direct statement, with no change in behaviour.

Here the key-assignment method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EtHistoryNum. It puts the result in ethistorynum_key and only then copies that into ethistorynum. The definition builder for entityitemhistory builds a TableDefinition into t and returns t. Neither temporary is used anywhere else, so I can assign the generator's result straight to ethistorynum and return the new TableDefinition directly. Evaluation order and arguments stay the same. If GenerateLegacyKey throws, the field is still not written, as before. The existing comments about the legacy counter and the index storage space still describe the code, so they stay.

I'm applying the same rewrite across the sibling entity classes, such as x12n835iea, mkplprospect, vnarule and fcmrisk, so that they read alike. Nothing observable changes, so I need no new test. The existing tests for key generation and table definitions should pass as they are. I only have to check that each field type is compatible with the generator's return type, since some of the removed locals were declared as long.